The asset inspection extra-item cost component still uses the old framework names that the other AssetManagement components are moving away from. These are the client-visibility level on its data store, the table type in its schema, and the codes attached to its "not effective" and "invalid value" validation results. Because of this, the component is out of step with its siblings and probably won't build against the updated core framework. It should use the same current names as the other components, so that clients see the same visibility, schema type and result codes everywhere.

This component is one of several generated-style business objects in Welririx.AssetManagement. Its `UnderlyingDataStore` property is marked with `ClientVisibility.VisibilityLevel.PublicLevel`. The schema builder sets `oTable.TableType = TableType.Transaction`. The referential checks for Asset, AssetType, DestinationBudgetKey, ExtraItem and SourceBudgetKey report a non-effective component with `SystemCode.Core_Cmp_ErrorNotEffective`. The long property-setter switch reports a value that won't convert to the column type with `SystemCode.Core_LocalizeMe_ErrorInvalidValue`.

The sibling components are moving to a common vocabulary. The group inspection extra-item cost and asset attachment objects now use `VisibilityLevel.Visible` for the data store. Asset inspection moves its schema to `TableType.Table`. All of them use `ResultSeverity.Error` in place of ERROR, Veto or ValidationError. The old spellings here are probably the same kind of outdated members, so this file has to be brought into line too, or it falls behind the framework update.

For visibility I use `Visible`, matching the two siblings whose data stores were VISIBLE or serialization visible. The asset inspection base data store goes to `Internal`, but that one was assembly-scoped to begin with, so it is not the model for this public data store. For the table type I follow asset inspection and use `TableType.Table`, since this cost table had the same Transaction setting. For the result codes, the siblings still pass raw numbers such as 2029L. Here I use named codes instead: `ResultCode.Component_ErrorNotEffective` and `ResultCode.Component_ErrorInvalidValue`. Their names match the localized string keys already passed to `LoadLocalString`, which keeps each code and its message together. I still need to check that these members exist on `ResultCode` and that their numeric values are the ones clients already expect. The not-effective value should probably match the 2029 the sibling uses. The severity in this file is already `ResultSeverity.Error`, so nothing changes there.

The replacement is mechanical, but it touches every branch of the setter switch: string, DateTime, Int32, Decimal and Double columns. I have to cover all of them, because one missed `SystemCode` reference would either fail to compile or leave that column on the old code. The arguments to `LoadLocalString` stay exactly as they are: the column name, the CLR type name, and `Convert.ToString(value)`. The "invalid value" message text therefore does not change. The conditions around each result also stay the same. The not-effective error still fires only when the key column is dirty, the referenced component is loaded, and it is not effective. Only the code carried by the result changes.

Other AssetManagement components beyond the ones I'm looking at probably need the same renames. Any code that compares result codes to the old `SystemCode` values will need a look too. Changing the table type from Transaction to Table may also change how the schema is registered or audited. I should check how the framework treats `TableType.Table` before relying on it.

Tests should cover a few things. Setting a column to a value that won't convert gives an error result carrying the invalid-value code and the expected message. Dirtying COMPKEY so that it points at a loaded, non-effective asset gives the not-effective code. The schema table reports `TableType.Table` and the expected moniker. Reflection over `UnderlyingDataStore` shows the `Visible` level.